When the mixer switches into the meter-mods mode, the VCA layer switch keeps its old lit colour while the three output layer switches turn off. Separately, selecting an LCR output strip does not highlight the LCR correctly. It probably fails whenever the bus offset is non-zero. Both should behave consistently.

In the branch that sets MainSurfaceDm.meterMods to 3, the code turns off OutputLayerSw1_16, OutputLayerSw17_32 and OutputLayerSw33_48 with OffSingleColour and calls UpdateLCRColour(false). It never touches VcaLayerSw, so that switch can stay lit in a mode where no layer is active. I'll add the same OffSingleColour update for VcaLayerSw next to the others instead of building a general reset routine. That keeps the change in line with how the branch already works.

The LCR branch tests CurrentOutputStripIndex against BaseObject.GlobalBusOffset through 2 + GlobalBusOffset. This is the only place that passes true to UpdateLCRColour. The LCR strips are probably stored at indices that move the other way from the bus offset, so the range should be 0 - GlobalBusOffset through 2 - GlobalBusOffset. When the offset is zero, both forms cover the same strips, which is probably why the bug went unnoticed. A test should set a non-zero GlobalBusOffset and check that the three LCR indices reach the LCR branch and the nearby bus indices do not. It should also check that VcaLayerSw is off once meterMods becomes 3.